Several gameplay bugs need fixing together. Crew members move faster at lower frame rates instead of at a steady walking pace, and they seem to jump from waypoint to waypoint rather than walk the path. After a hellcat plane is shot down, the next plane starts with whatever life the last one had, so it can die almost at once and pay out a kill reward it never earned. Pressing repair on an empty gun base takes 20 parts and then fails. The crew should walk about 3.3 units a second at any frame rate. Each new plane should start with full life. Repairing an empty base should cost nothing.

In `crew`, the direction is scaled by `speed * Time.deltaTime` with `speed` at 200 and then passed to `SimpleMove`. `SimpleMove` already takes units per second, so this only gives about 3.3 units a second at 60 fps. At 30 fps the doubled deltaTime doubles the speed. I'll set `speed` to 3.3 and drop the deltaTime factor. The stuck check below it is also backwards. It snaps the crew onto the waypoint whenever the distance grew by less than 0.6, which is nearly always, so the crew teleports along the path. It should snap only when the distance has grown by more than 0.6, which probably means it is moving away from the waypoint. With honest walking the crew is much slower, so the test's second move needs more frames: 180 instead of 60.

`hellcatCont.life` is static and shared, and `startFlight` never resets it. After a kill, the next plane inherits a depleted value. I could reset it inside `startFlight`, but the kill path is where the countdown ends. Setting `life = 150` where `startIn` reaches zero, just before `startFlight()`, keeps the reset tied to "a new plane after a kill". The doc comment needs the same correction.

`repair` checks only `teile > 20`. It subtracts the cost and then calls `GetChild(1)`, which throws on an empty base, so the parts are gone and nothing is repaired. Adding `childCount > 1` to the same condition means nothing is charged and nothing throws. The strict `> 20` stays as it is.

For tests, the setup should fix `Time.deltaTime` at 1/60 so every run starts from a known frame rate. A small helper can step frames and add up the distance the crew actually travels. Half a second at 60 fps should come to between 1 and 1.65 units. The same half second at 30 fps should match it within 0.05. The crew must still reach the reachable node, within 3 units, when a later unreachable target fails. The hellcat test should run a minute of frames after the new plane starts and check that it is still flying and `teile` is unchanged. Repair with 21 parts on the empty base must leave 21.